The coordinate settings panel names several of its controls with unclear strings, so reading or changing the code that handles projection values and height settings means guessing which control is which. I want the projection value text box, projection flag combo box, height mode, height model and parameter file combo boxes to have descriptive names everywhere they are used, with no change in how the panel behaves.

Today the routine that loads the datum into the panel disables kDCZEelR52 and EIGZzf6uCE and clears kDCZEelR52, sets WtQZNOFOhL.SelectedIndex from datumPar.nPrjScale, and sets RThZcU4sTp.SelectedIndex from datumPar.nRefHour before calling OnHeightModelChanged and FillHeightLists. The same fields appear in FillHeightLists, the height mode handler and CommitEditValue. From how they are used, they are the projection value editor, the projection flag editor, the height mode list, the height model list and the parameter file list. I rename them to projValueTextBox, projFlagComboBox, heightModeComboBox, heightModelComboBox and paramFileComboBox. Other unclear names, such as FgyZT5qtUL, WnBZ3v7tbZ and zFsZCuQN6R, stay as they are for now, which keeps this change small.

This is a pure rename. No assignment order or value changes. The field declarations and the designer code that creates and wires these controls have to follow. Any resource keys or Name strings tied to the old identifiers probably need a look too, or localized text and layout could quietly stop applying. A test should load a datum and confirm that the same controls are enabled, cleared and selected, and that the same values are committed back, as before.